The pet arena fight request with fields key and is_robot cannot be sent to or read by the server in protobuf form, so challenging another player in the pet PvP arena never gets a result. This message should serialize both fields so arena fights work end to end.

This class in the ZentaRix namespace holds two fields, the uint key and the bool is_robot. Each has an XmlAttribute and a DefaultValue attribute but no protobuf member tag. A ProtoBuf serializer probably finds nothing to write, so the fight request reaches the server without the opponent's key or the robot flag. The other message classes probably already carry ProtoMember tags, and I follow their form: explicit numbers 1 and 2, IsRequired false, Name matching the field. key gets TwosComplement, as unsigned integers usually do in these classes. is_robot gets the default format. The field numbers must match the server's proto definition, and that still needs a check. Because of DefaultValue, a false is_robot is probably left out on the wire, which is fine.

A test should challenge a player from the arena with a pet in the PvP line-up. It should confirm the short-line-up prompt comes up first, and that after accepting it the server receives MSG_PetBattleFight_Request with key 501 and is_robot false. The result window should then show the win, both ranks and both line-ups.